The customer dormancy lookup returns no rows at all for a customer who exists in CustomerDetails but has no Customer_Transaction_Summary record yet. Such customers should still come back, with their name and empty transaction fields, so dormancy can be judged for them too.

The query selects from CustomerDetails and LEFT OUTER JOINs Customer_Transaction_Summary on CustomerID. The WHERE clause, however, filters on both CTS.CTS_CustomerId and CD.CustomerId. For a customer with no summary row, every CTS column is NULL, so the CTS condition fails and the row is dropped. This quietly turns the outer join into an inner join.

Moving the CTS condition into the ON clause would work, but the join already matches on CustomerID, so the condition is redundant. The simplest correct fix is to filter only on CD.CustomerId. Customers with a summary row still get the same single joined row. Customers without one now get CTS_CustomerName plus NULL CTS fields, which any caller that reads those columns probably needs to tolerate; that still needs a look.

The existing test asserts that the generated SQL contains the CTS.CTS_CustomerId filter. It has to assert "WHERE CD.CustomerId = 'C''1'" instead, which also pins the escaped quote in the ID. A further case for a customer with no summary row would be worth adding.